When the products form opens, the editor does not start on a new product as it should. Showing the form selects the first grid row, so the editor fills with that product, and pressing save may change an existing product instead of adding one. The column setup (hidden ids, header names) may also not hold after the grid binds again on first show. The form should open with no row selected and an empty editor. Selecting a row should edit it, and clearing the selection should go back to adding a product.

Right now LoadProducts binds the rows and then sets up the columns itself. It hides Id, CategoryId and LastSupplierId, renames headers, calls ClearSelection and then ShowInEditor(null). The SelectionChanged handler only calls ShowInEditor when SelectedProduct() returns a row, so losing the selection never empties the editor. The trouble is timing. The grid binds again when it is first shown, and showing the form selects the first row. That comes after the constructor's ClearSelection, so the editor ends up holding the first product. Column settings made before that rebinding may also not stick.

I'll move the column work into a ConfigureGrid method run from DataBindingComplete, so it follows every binding, including the one on show. LoadProducts keeps only the binding and the ShowInEditor(null) call. A Shown handler clears the selection after the form's own first-row selection. SelectionChanged then passes SelectedProduct() straight to ShowInEditor, null or not, so clearing the selection returns the editor to a new product. The shortcut of re-selecting inside the constructor fails because the selection happens later. That is why the fix hangs off Shown and DataBindingComplete. ShowInEditor has to accept null already, and the existing call with null shows that it does. While I'm here, the category loop uses dynamic with Convert. I'll switch it to the typed Id and Name, which assumes GetAllCategories returns typed categories, so I still need to check that.

The services, purchases and stock forms have the same pattern, so they get the same move to DataBindingComplete. A test should open the form and show it. It should then check that no row is selected, the editor is empty, and the hidden columns stay hidden. It should also check that selecting and then clearing a row fills and then empties the editor.